The auto-retrieve code for messages no longer builds against the current COlState: the SELRETEC lookup's parameter has been renamed to bAllowExConvDialog, and the old Extensions namespace is no longer used. Auto-retrieve should still stop early when a SELRETEC item is already cached, without prompting the user.

Right now, before auto-retrieving, the code calls COlState.GetSELRETECItem(mailItem, createIfNeeded: false). If that returns a non-null item, it returns early, because the message content is already there. The named argument breaks because the parameter is now called bAllowExConvDialog. The using for galvadex.Client.COMAddin.OL.Extensions is probably no longer needed here, since the extension methods this code relies on seem to come from the Implementation.Extensions namespace. The fix is to keep the call and pass bAllowExConvDialog: false. The other call site in the Messages code gets the same change, alongside the EMail2Format member renames there.

I can't just assume "no dialog" means "don't create". I still need to check what the method does with false. It should only read what is cached, show no conversion dialog, and return null when nothing is cached. If it could instead build an item silently, the early return would skip retrieval by mistake. A test should cover both cases: a cached item makes auto-retrieve return early, and an uncached mail goes on to retrieval. Neither case should open a dialog.